A floor plan traced from a facsimile image does not come out as a proper new design today. It should be made the way a new room's design is made. That means keeping the current design's id and GUID, or getting a fresh GUID when there is none, and taking Scale 10, the plan units in cm against the mm it shows. When saved, it should be stored under its own GUID, and the stored JSON should keep Scale 10. A missing GUID or scale breaks saving and the measurements shown.

In `facsimileImageFilePathTo2D`, the controller switches to version 1 drawing and starts `Draw2D.facsimileImageFilePath2`. It never sets up a new `ShareMethods.currentProgramData` first. The traced walls and room land in whatever design object is already there. That object may have no GUID and probably not the Scale a new design gets. I plan to build the design with `HouseLayoutSolutionDto.createHouseLayoutSolution(id, gUID)`, since new rooms already go through that path. I will also copy `HouseOwnerRequestID` from `DrawRoomScript`. The other option is to patch Scale and GUID onto the existing object by hand, but that would copy the factory's rules and could drift from them.

The existing facsimile test in `PlanSourcesTests` clicks `way.FasBtn` and waits for four walls. It checks the 212 extent and the single room. I will extend it to pin down the new outcome. The plan's Scale should equal 10. Then I click the top bar's `planeSaveBtn`. The click can either post `SaveHouseLayoutSolution` directly or open a `SaveWithEditPanel`, so the test waits for either one and presses `SaveBtn` when the panel shows.

After saving, `gUID` must be non-empty. The stored design, looked up by that GUID, must come back within the wait, and its JSON must carry Scale 10. I am also moving the button press from `UIPointer.Click` to `Person.Click`. I take the request log before the click so the posted save can be found. On failure, the message should include the tip and the last errors.